The appearance pop-in for impact-analysis nodes still refers to the logical-group context by its old enum member name. The context enum's member for that case now carries the logical-group name, matching the window name the panel already uses. With the old name the generated view no longer matches the enum, so the logical-group panel with its colour and text-position pickers cannot render. The view should pick the panel, name the window and show the logical-group controls from the renamed member, and its comments should use the new name. The annotation panel must behave as before.

The generated view of _PopInNodeAppearanceChange.cshtml checks its PopInNodeAppearanceContextEnum model for the logical-group context in two places. First it chooses the Kendo window name: the logical-group context gives "pop-in-appearance-logical-group-change" and any other value gives "pop-in-appearance-annotation-change". Second, an independent check renders the colour chooser and text-position pickers for that context. A separate Annotation check renders the font-size picker. Both places, and the doc comments, compare against GroupType. The enum member for this context is being renamed to LogicalGroup, in line with the window name and the wording around it, so every GroupType reference here goes stale and the view stops compiling. This looks like part of a wider naming tidy-up. The right-menu view, for example, moves from RightMenuContextMenu.DashBoard to Dashboard.

The fix is to point both comparisons and the comments at LogicalGroup. I don't want to keep GroupType as an alias or compare against the underlying integer. An alias keeps two names alive for one meaning. An integer comparison hides intent and breaks quietly if the enum is reordered. Changing the comparison target keeps the branch structure the same: LogicalGroup gets the colour and position pickers, Annotation gets the font-size picker, and any other value gets only the confirm and cancel buttons.

The edge case that reaches beyond this file is the confirm button. It calls applyChange with the model written as a quoted string, so the client now receives 'LogicalGroup' where it used to receive 'GroupType'. The shared script handler probably compares that string to decide which panel confirmed. I need to find it and update it, or the logical-group confirm will silently do nothing. The controller or page model that passes the enum into this partial also needs to use the new member. Any other views or code that switch on this enum need checking too.

A test should render the partial with LogicalGroup and assert three things: the window is named "pop-in-appearance-logical-group-change", the colour-chooser label appears, and the button's onclick carries 'LogicalGroup'. A second render with Annotation should assert the annotation window name and the font-size block, with no colour chooser. The view-rendering harness that renders compiled views through MVC's view engine looks like the natural place for these.